The serial communications library uses exception filters (catch ... when) in its open, send and read paths. It probably needs to build with a compiler or language level that does not support them. Open, send and read should keep their current error handling.

Today each guarded call catches Exception with a filter that lists the expected types. When port.Open() fails with IOException, UnauthorizedAccessException, ArgumentException or InvalidOperationException, it sets Connected and IsOpen to false. Sending catches IOException, InvalidOperationException and TimeoutException and returns false. The read loops mark the link lost. Anything else still propagates. I will give each listed type its own catch clause with the same body, so the set of caught types stays exactly the same. None of these types derives from another, so the compiler will not reject any clause for being unreachable. Where a catch for TimeoutException already comes first in the read paths, it keeps its body and position.

I could instead catch Exception and rethrow the unwanted ones, but that catches more than before and changes how the rethrow behaves. Repeating the bodies is wordier but keeps the behaviour clear. The same pattern appears in the other connection class and has to change in step. The tests should still check that Open sets Connected and PromptText to "AXON>" and that Close then raises the connected and disconnected events in order.